The company week business class no longer builds against the current versions of our shared libraries. The data layer, the payroll and auto-enrolment libraries, and our own business-logic namespace have all been renamed. The tax year constants have been regrouped, and the pay frequency and pay reference period enums now use different member names. The class needs to compile against those libraries again without any change in behaviour. Callers should get the same payslip dates, period end dates and period numbers as before, because payroll runs depend on these lookups.

The class works out company week data. It finds a payslip date for a date in a period, finds the payslip date for the previous week from a pay period, maps a date to a period number in `GetPeriodFromDate`, and finds a period end date. It imports the dataset types through `QUAVOLIX.Datasets.Standard.dstCompanyWeek`, uses `DraleRix.*` for payroll enums and `clsEnumConversion`, and lives in `OBROTOR`. None of these names resolve any more. The libraries now sit under `DORVAVO` and `GalneRen`, and the sibling classes are moving to `BRASAVEL`. The class has to follow them so that `clsPay` and the other business classes are still found in the same namespace.

Most of the work is renaming. One point needs care: `dstCompanyWeek` is a typed dataset class, not a namespace. To keep the bare names such as `tblCompanyWeekRow` working, I import it with `using static`, as the four-week class does with `dstCompanyFourWeek`. The code also writes `dstCompanyWeek.tblCompanyWeekDataTable` in full, so I also import `DORVAVO.Datasets.Standard` so the outer type name resolves. The two-week class uses a `Datasets` alias. Its style is different, but I would rather keep this file's existing qualified references than rewrite every declaration.

The tax year constants now sit one level deeper, so `clsConstTaxYear.dtmTaxYearStart` and `dtmTaxYearEnd` become `clsConstTaxYear.clsDates.*`. The checks themselves stay the same. At or after one year past the tax year start, the payslip date is still the given date plus 7 days. At or after the tax year end, the period end date is still the last row's `dtmWeekEndDate` plus 7 days.

The enums need the most thought, because a wrong mapping would compile but quietly change which branch runs. For pay frequency, the old `Monthly` member becomes `PayFrequencyMonthly`, the same naming the other classes now use (`PayFrequencyWeekly`, `PayFrequency2Weekly`, `PayFrequency4Weekly`). So `GetPayslipDateForPreviousWeekFromPayPeriod` still returns false for anything other than monthly, and the fallback in `GetPeriodFromDate` still calls `GetTaxWMFromPayslipDate` with monthly frequency. That frequency test looks odd in a weekly class, but I am only keeping it as it is here. For `PayPeriodPRPType`, the old `Weekly` and `Monthly` members no longer exist. The branch that matches on a week's start and end dates (both inclusive) is the tax period case, so I use `TaxPeriod`. The branch that matches the seven days up to and including the pay date is the pay period case, so I use `PayPeriod`. This is probably the intended reading of the renamed members, but I still need to check their definitions in the auto-enrolment enum. I also need to check how the four-week class's `enmTaxPeriodRegular` comparison ends up, because the two classes should agree. The inline comments still say "Weekly" and "Monthly". They describe the matching rules, so they can stay.

The unqualified `PayPeriodPRPType` only resolves through the `GalneRen.AutoEnrolment.Enums` import, so that import has to stay. The other business classes, and probably further callers, need the same renames. Anything that calls `GetPeriodFromDate` with the old enum members will need updating too.

Tests should check that `GetPeriodFromDate` uses the date-range match for the tax-period type and the seven-day window for the pay-period type. For example, a pay date of 14/04 should match dates after 07/04 up to and including 14/04. The tests should also check that any other type falls back to monthly frequency after one row, and that the method returns false when the company has no rows. They should check that the previous-week lookup returns false for non-monthly frequencies but still sets the date. Finally, they should cover both tax-year boundary paths, using dates just before and exactly on each limit.